The orders (factor) menu on the main form offers several printed reports but gives no way to email order files to customers' addresses. Staff need to send these files by email directly from that menu, without leaving the application.

The menu setup in MainForm registers jobs on mnuFactor through AddJob. There are three today: the orders report, the orders' trucks report and the vehicle lading card, all calling PrintSellFactors with a report type. Nothing there sends order files by email, so I am adding a fourth job to the same menu, with the Persian caption for sending order files by electronic mail. Printing goes through PrintSellFactors, but emailing isn't a report type, so I call into SellFactor directly instead of adding another SellFactorReportType value.

The lambda creates a SellFactor in a Using block so it is disposed after sending. It sets ApplicationStartupPath from Application.StartupPath, probably because SellFactor builds file paths relative to the executable. It then calls SendAddressEmails(1). I still need to check what the argument 1 selects inside SendAddressEmails, and that the method exists and handles failed sends itself. A test should confirm that the menu item appears and that it sends with the startup path set.